The paged master-data sync for organisations and projects hides failures. If any page after the first fails, the sync still saves whatever that page left pending and reports success. An exception while fetching a project page escapes the sync entirely. Inside a page, one bad record, such as an unknown master code or a missing organisation type, aborts every record after it. Such a record can also leave a blank new organisation row behind. I want a failed page discarded and named in the returned message. A bad record should be reported and skipped so the other records still sync, and no blank rows should be left.

The sync fetches page 1 of organisations, then loops from page 2 to `totalPage`, calling `GetOrgData` and following each call with `SaveChanges` and `Clear`. It then does the same for projects through `GetProjectData`. The return values inside those loops are discarded. A page whose ESB result is not "S" therefore still gets saved, and the caller learns nothing about it. The project branch also calls `esbRequests.ESB.RESULT.ToUpper()` without checking `RESULT` for null first. `GetProjectData` has no exception handling, so a bad response or a throw during processing escapes the whole sync.

I'll keep each page's result and treat it as failed when `ESB` is null, `RESULT` is null, or `RESULT` upper-cased is not "S". On a failed page I call `this.Context.RejectChanges()`, because every earlier page was already saved and cleared, so the only pending changes belong to the failed page. I add the page number and `DESC` to an accumulated error string and continue with the next page. Stopping the loop was the other option, but later pages are independent windows of the same range, and dropping them would only widen the gap. After the final save, a non-empty error string makes the method return "获取数据失败:" followed by the details instead of the usual cut-off message. Pages that succeeded stay saved. I also add the missing null check on `RESULT` in the project condition.

`GetProjectData` gets a try/catch around its body. The catch logs the message and stack trace and makes sure the returned object has an `ESB`. The exception text goes into `DESC` so the caller can report it. When nothing was deserialized, the new `ESB` has a null `RESULT`, and the caller's check sees a failure. `GetOrgData` probably already handles its own exceptions in a similar way, but that still needs a look.

The per-record loop has two problems. When a record has no match by `ExternalCode` and `Status` is not 1, it returns an error string and abandons the rest of the page. Worse, with `Status == 1` it calls `factory.CreateObject()` before the org-type lookup. If `factoryType` then finds no type, it returns early and leaves a half-built organisation in the context, which the later `SaveChanges` would persist. The project lookup has the same problem, because it runs after the organisation fields are already set.

So I move all the checks to the front: the missing organisation when status is not 1, the missing org type, and, for `OrgType == "project"`, the missing project when status is not 1. Each failure is added to `pan` with a trailing comma and the loop continues, consistent with how `pan` already collects names. Only after every check passes do I create the organisation, and later the project, if they are still null. The project found earlier is reused rather than looked up again.

Tests should check several things. A failing middle page is rolled back, the next page is still saved, and the result names the page and its `DESC`. A null `RESULT` on the project response no longer throws. An exception inside `GetProjectData` comes back as a failed result with the message in `DESC`. An unknown master code with status other than 1 does not stop the records after it. A new record with an unknown org type leaves no organisation row, and the same goes for a project record that fails its check.